From Lua, calling Shader.GetGlobalFloatArray through the generated binding returns nothing. The engine fills the list with the global float array's values, but the script never sees them, so the call is useless from Lua. Both overloads should return the values to the script as a new 1-based Lua table.

Both GetGlobalFloatArray wrappers work the same way today. They build the list arg1 from the Lua table the script passes, call Shader.GetGlobalFloatArray(arg0, arg1) so the engine writes into that list, and then return 0. Nothing goes back onto the Lua stack, so whatever the engine wrote is lost. The existing comment even says so. The cause is that the generator treated the list as a plain input. For this API it is really an output buffer.

I could try writing the values back into the caller's original table. That would depend on the caller passing a table of the right size, and it would make the stack handling more complicated. Pushing a fresh table is simpler and matches what a Lua caller would expect, so I'll do that. After the call I create a table with lua_newtable and loop over arg1.Count. For each element I push the value and then the 1-based key, use lua_insert to swap them into key/value order, and call lua_settable with index -3. Then I return 1.

An empty list gives an empty table. The comment needs to be rewritten to match. A test should check that the returned table holds the engine's values at indices 1 through Count, for both overloads.